When a treasury record is saved, its module field holds the borderaux number instead of the module. The stored module should be the descriptive name of the module the user selected, so that records show and can be filtered by the correct module.

Right now the parameter list for the stored procedure call sets v_MODULO (declared as VarChar) to dto.BORDERAUX. That is the same value already sent as v_BORDERAUX, which looks like a copy-paste slip. So every saved record gets the borderaux number in its module column. The dto has a MODULO value, but it is an id into tbl_nc_modulo. Since the parameter is text, the procedure probably expects the module's description, not its id. Passing dto.MODULO straight in would swap one wrong value for another.

I'll fetch DESCRICAO from tbl_nc_modulo where ID_MODULO matches dto.MODULO. I'll use the existing create_BD.Leitura helper, so there is no separate data-access path. Edge cases: an unset or unknown MODULO id. I still need to check what Leitura returns when no row matches, because it may be null or an empty string. A test should save a record with a known module id and check that the stored module equals that module's description, not the borderaux number.